The pre-contact test only confirms the move to the title scene by finding "'title'" in the log after a single frame. The title scene is never actually built in tests. It should be built as the editor would, so tests can wait for it to really come up and then test login, new accounts and notices.

Right now PreContactTest waits for pre.isContactComplete and advances one Host.Frame. It then checks the log for "'title'" as proof that the title scene was requested. Nothing builds that scene, so the check only shows a load was asked for, not that the scene exists. I'm registering a builder for "title" with Scenes, which becomes partial so the title, factory and battle builders can each live in their own part. That lets the test wait on something real: game.RunUntil until TitleCommand.instance is non-null, labelled "the title scene". Once that wait passes, the log string check adds nothing, so I drop it.

A single frame after contact may not be enough if the load or TitleCommand's startup takes longer, which is probably why a polling wait fits better than a fixed frame count. The data and table assertions stay as they are. New title tests reuse the same wait before driving the login UI.